Two test classes each work out where the checkout lives by walking up from the test binary's folder until they find Terrain.sln. The same three lines are copied in both places, and the copies already differ. The one in the game tests never asserts that the folder was found, so a missing solution file would surface as a null dereference instead of a clear test failure. I want one shared way to find the repository root, with a clean failure when it can't be found, so later tests that read source files stay consistent.

Right now the localization key test starts a DirectoryInfo at AppContext.BaseDirectory and climbs through Parent until it finds a folder holding Terrain.sln. It asserts the result is not null, then builds paths from root!.FullName. ProjectStartsMainAsItsMainScene in GameTests does the same climb but skips the assertion, going straight to root!.FullName. If the tests ever run from somewhere outside the checkout, that test throws a NullReferenceException that says nothing about the real cause. The null-forgiving operators also hide that risk from the compiler.

I'll add an internal static RepoRoot() on LocalizationTests. It does the walk, asserts NotNull, and returns the full path as a string. Returning a string lets callers drop the `!` and the .FullName and just use Path.Combine(root, part). I could write a separate helper class or a fixture, but LocalizationTests already owns the original version with the assertion, and the game test only needs the path. A small static method, reached as LocalizationTests.RepoRoot(), is the least churn. Once Assert.NotNull has passed, root is non-null, so I expect the flow analysis to accept returning root.FullName without a `!`.

Other changes needed: the local variable in the key test becomes a string, and its Directory.EnumerateFiles call is adjusted to match. GameTests swaps its inline walk for a call to the helper. Other test files may repeat the same pattern and probably need a look too. The existing tests already cover this. Both should still pass from the normal build output, and if Terrain.sln is missing they should now fail with an assertion rather than a null dereference.